The 26AS reconciliation page reaches the income-tax e-filing portal and the TRACES site at hard-coded addresses, for login, profile lookup, the 26AS redirection, the TRACES view and welcome pages, and logout. When either site moves, or we need to point at a test or staging environment, someone has to edit and redeploy the page. The base address of each of the two sites should come from the application's configuration instead, so operators can switch environments by changing settings alone. Every request should behave exactly as it does today when configured with the current addresses.

Right now every outgoing call in `Form26ASRecon_Httpcall` has its full address spelled out inline. The login flow issues a GET for the portal's login page and a POST to the login API. The 26AS flow posts to the save-entity service and then to the 26AS redirection service, builds an `HttpWebRequest` for the TRACES view page, posts the logout to the login API, and then builds one for the TRACES welcome page. The portal host appears in five request URLs and the TRACES host in two. None of them can change without a code edit.

I want one setting per site, holding only the scheme and host. Each call then appends its own path, such as the login API path or the TRACES view page. I'm choosing one base address per site over one setting per endpoint because the paths are fixed by the remote services. What moves between environments is the host, and two settings are far easier for operators to keep consistent than seven. I'll expose them as two static read-only properties, `IncomeTaxPortal` and `Traces`, that read `ConfigurationManager.AppSettings` on each access. I prefer this to a static readonly field because a missing or bad value then surfaces at the point of use, not as a type-initializer failure for the whole page class. The settings are cached by the configuration system anyway, so reading them repeatedly costs little.

The referer arguments passed to `objEfile.GetResponse`, including the foservices and foportal referers, stay as literal strings for now. Only the request targets move to configuration. That means pointing the setting at another environment changes where requests go but not the Referer header sent with them. Whether the remote side cares about that mismatch still needs a look before we rely on a non-production setup.

There are edge cases worth being clear about. If a key is absent, the property returns null, and the concatenation yields just the path. `HttpWebRequest.Create` will throw on that relative string, and `GetResponse` will probably fail in a similar way. The login request sits inside the existing try, while the 26AS-step call does not appear to be inside one here, so a misconfiguration may show up differently in the two flows. A trailing slash in the configured value would produce a doubled slash before the path, so the setting must be written without one. I'll note that where the keys are documented rather than trimming silently. The login page path contains a fragment marker; that part of the URL is unchanged, since only the host prefix moves.

Beyond this file, the application configuration needs two new appSettings entries, "IncomeTaxPortal" and "Traces", each set to the addresses currently hard-coded, so that deployments behave identically on day one. Any deployment transforms for other environments will need the same keys. Nothing else in the code should need to change, since `EFile.GetResponse` already takes a plain URL string.

A test should pin down that, with the two settings at their current values, each of the seven request URLs the page builds matches character for character what it builds today, including the TRACES view and welcome pages and both login-API calls. A second case should confirm that changing a setting redirects all calls for that site and none for the other. A third should show that a missing key fails clearly rather than sending a request somewhere unexpected.